When the phone's language is neither English nor Italian, tours currently show Italian text. Users on other languages, such as German, should instead see English, which is the more widely understood language. The tests should reflect and pin down this fallback.

In TourManager, the language derived from the system language maps Italian to "it", but the default branch also returns "it". So anyone whose phone is set to German, French or another unlisted language ends up on Italian tour texts. The fix is simply to make that default branch return "en". I keep the fallback in this mapping rather than special-casing it in the text lookup, because the system-language mapping is where the fallback choice already lives.

The MenuTests theory TourTextsFollowTheTourLanguage currently expects "de" to resolve to "Ingresso". Its doc comment says the fallback is the tour's default language, but it should now say the fallback is the phone's language. So "de" should expect "Entrance". The test also has to fix Engine.SystemLanguage to English so the result does not depend on the machine running it. Elsewhere, PanoramaTests' Open hardcodes currentLanguage to "en". It can set it to null instead, which probably lets the player derive English from the phone's language and exercises that path too.